The animal-room minigame manager keeps several per-player arrays: places, score info, final result strings, player data flags and player numbers. They are declared but never allocated, so any code that indexes into them before something else assigns them fails with a null reference. Each of these arrays should exist from the start, sized for four players, and player numbers should default to the identity mapping. That way the game runs even when no server data has replaced them.

Right now `playersPlaces`, `scoreInfo`, `playerPlaces`, `playersData` and `playerNumbers` in AnimalarioManager are plain field declarations with no initializer, so they start out null. The comments describe them as per-player storage for the four players: the places used for scoring, the score info vector, the final "score" strings, and the player numbers as remapped from server data. Any write like `playersData[i] = ...` or read of `playerNumbers[i]` blows up unless some earlier path allocates the array. Whether every path does that still needs a look.

The simplest fix is to allocate them at the declaration. I'm using fixed size 4, which matches the "4 jogadores" comment and the `points = new int[4]` pattern in the related game states. `playerNumbers` gets {0, 1, 2, 3}, so without server substitution each slot maps to itself. The other choice is to allocate in Start/Awake. But field initializers run before any Unity callback, so they also cover code that touches these arrays early. Any later code that reassigns them with server data still works, because it just replaces the default.

The same null-array problem shows up in GGlobosGameState and VacasGameState, so I'm applying the same initializers there for consistency. One edge case: if a match has fewer than four players, the arrays are still length 4, and code has to rely on `playersData` flags to skip empty slots. A test should load the minigame without server-provided player data and confirm that scoring and results populate without null references, with player numbers 0–3 used in order.